In this settings form, the organisation dropdown (orgid) shows no organisation names, and it does not reflect or save the record's orgid. It should list organisations by name and keep the bound row's orgid in step with the selected one. Without that, a record cannot be tied to the right organisation.

Right now IniDDW sets orgid's DataSource to Logic.ReturnOrgName() and uses DisplayMember "CodeName" and ValueMember "CodeValue". Those names look like a code-table shape, so they probably don't match the org table that ReturnOrgName returns. If they don't match, the combo falls back to showing the row objects instead of names. DataBinds also binds the combo's "text" property to the "orgid" column. That puts a numeric id into the text box part and never maps it to a list item. An edit writes back whatever text is showing, not the id.

I'll point DisplayMember at "orgname" and ValueMember at "id". I still need to check that these are the columns ReturnOrgName returns. Then I'll bind "SelectedValue" to orgid instead of text. Keeping a text binding and looking up the name by hand would duplicate what ValueMember already does. One edge case is a row whose orgid isn't in the list; the combo should then show no selection. A test should load a row with a known orgid, check that the matching name is shown, then change the selection and check the row's orgid.